When a download in the update checker is cut off partway through, for example because the server closes the connection in the middle of the body, the program shows the error dialog as expected. After the user clicks Yes, though, the next "check" does not work properly. The failed attempt leaves the program in a state where a later download cannot write the local version file correctly. A dropped connection should be a one-off failure: the next check should download the version file normally and leave exactly the server's content on disk. A test should cover this case.

In `__main_downloadfile`, the download opens the local file as a `CStreamRandom` with `FileMode.OpenOrCreate` and registers it in `htStreams` under "_main_c1". It then wraps the file in `__main_writer` and copies the response into it. If the response stream throws partway through, the catch block only calls `ShowError` and returns "". The file stream stays open and stays registered under "_main_c1", and `__main_response` is never closed. On the next attempt, `htStreams.Add("_main_c1", ...)` probably fails on the existing key, or the still-open handle gets in the way. The open response may also hold the connection. Separately, `OpenOrCreate` does not truncate the file. So a download that writes fewer bytes than the existing file leaves stale bytes at the end, and the file never matches the server exactly.

I will put the cleanup in the catch block. If "_main_c1" is present, I close that stream and remove it. If `__main_response.Value` is non-null, I close the response. I will also switch the file open to `FileMode.Create` so every download starts from an empty file. I am keeping the cleanup in the catch and not in a finally, because the success path presumably releases these resources elsewhere. That still needs a look, so I don't close anything twice. The null check on the response matters because the failure can happen before any response exists.

For the test, I need a real truncated transfer, not just an unreachable host. A `TcpListener` on loopback port 0 acts as the proxy through `WebRequest.DefaultWebProxy`. It reads the request, replies with a chunked 200 whose chunk header promises more data than it sends, and then closes the socket. The error dialog must appear, and the test answers Yes. After that, the test restores the proxy, stops the listener, clicks the check button again with `ClickAndWait`, and asserts that the local "version" file equals the site's "version.js". That assertion checks both that the download works again and that no leftover bytes remain.

Both the existing proxy test and this new one need to wait until the dialog has actually closed before going on. So I will move that wait into `ErrorDialog` itself and have it return nothing. The existing test then just calls it.